The managed wrappers call native entry points through names like axq and axp that say nothing about what they do. This makes the connection-hole-beam accessors hard to read and review. Calls should be easy to map to their native operations.

Right now the connection-hole-beam wrapper reads the beam end and the beam through Module1.axq and Module1.axp. Each casts m_pFilerObject to ASAPI.ConnectionHoleBeam* and is guarded by a null check. When the pointer is null, the end falls back to 3 and the beam stays null. The names are unclear, so a reader cannot tell which native call is which without tracing each one. I want to rename these entry points to descriptive names that pair the native type with its operation, ConnectionHoleBeam_getEnd and ConnectionHoleBeam_getBeam. That matches the renames going in for PlateFeat, WorkingPlane, Document and the bolt patterns.

This is a pure rename. The null guards, the fallback value 3, the cast to Beam.eEnd, and the GetFilerObject lookup all stay exactly as they are. The Module1 declarations have to be renamed at the same time, and every other caller of axq and axp still needs a look. A test should check that the end and the beam come back unchanged for a valid hole-beam, and that a null filer object still yields end 3 and a null beam.